Two playback features quietly do nothing. Loading an external subtitle file from a local path never adds a subtitle track. Audio equalizer settings are silently skipped whenever no static Create factory for the equalizer is found. Both should actually reach the player, because users see no error when they fail.

Today AddSubtitleAsync checks that the file exists and then passes the raw filePath to MediaPlayer's AddSlave through InvokeIfExists. AddSlave expects a URI rather than a filesystem path, so libvlc probably fails to resolve the subtitle and no track appears. The fix is to resolve the full path first so that relative paths work, then convert it to an absolute file URI. Edge cases worth keeping in mind are relative inputs and paths containing spaces, which the URI escapes. The FileNotFoundException check stays in place.

ApplyEqualizer looks up a static public Create method on Equalizer by reflection. When that lookup fails, it returns early, so the settings are silently dropped. Since Equalizer can be constructed directly, I'll fall back to new Equalizer() and keep the existing try/dispose flow. I'll also update the summary comment to say so.

Tests should open a generated clip, add an .srt and wait for a non -1 subtitle track, and confirm that a missing file still throws. A further test should confirm that audio settings reach the player.